The string helpers cannot put text into "first letter capital" form, in either a whole-string or an every-word style, and cannot mask a value by replacing every character. Text column formats need both so that values display in the chosen case or hidden.

Today the utility class in namespace SyneRa has conversions such as the Base64 wrapper, but it has nothing for case styling or masking. Probably the text column format code needs these to show a value in a chosen case, and to mask it. I want one capitalization routine with an eachWord switch. It lowercases first, so "jOHN smith" becomes "John smith". With eachWord set, it passes the lowercased text to TextInfo.ToTitleCase from the current culture. Lowercasing first matters, because ToTitleCase leaves all-caps words alone.

Null or empty input goes back unchanged from both helpers, which also keeps lower[0] from failing. Masking builds a string of the replacement character with the same length as the input. Tests should check "jOHN smith" in both modes, "1234" masked with '*' giving "****", and null and empty input. The callers in the format code still need to be wired up.